The DOCX reporting code has misspelled identifiers that make it harder to read and search. In this file, the method that processes the multi-purpose ANNOTATION and IMAGE_DATA tags is spelled "Purpouse". Related files have similar slips, such as pageHigth, firtNode and isdefaultFooterSet. These names should be spelled correctly, and report output should not change.

Here the per-image block calls ProcessMultiPurpouseTags twice, once for "ANNOTATION" and once for "IMAGE_DATA". Each call passes the same docx, clone, image, language, languageLookup and the two removal lists. The misspelling is only in the name, so the fix is a straight rename to ProcessMultiPurposeTags. The arguments, the call order and the later loop over MAIN_IMAGE, VISIBLE and the rest all stay as they are. I do not add an alias under the old name. That would keep the typo alive and give a second entry point.

The method's declaration is probably in another part of this partial class or a sibling file, and it must be renamed at the same moment or the build breaks. I still need to search for any other callers and for reflection or string-based lookups of the old name. I am doing the same cleanup in nearby files: pageHeight, isValid, firstNode and isDefaultFooterSet. No test should need to change. An existing report-generation test should produce the same document as before.